The cat's horizontal speed is written as unrelated magic numbers: a literal 4 for running and a precomputed 0.0667 for jump drift. The 60 fps step is a hand-typed decimal. Changing the cat's speed should mean editing one value, with running and jumping staying consistent.

Running in cat_controller translates the cat by facingDir * 4f * Time.deltaTime. Jump drift multiplies moveVector.x by 0.06666667f, which is just 4 times 1/60 folded by hand. Nothing ties the two together, so tuning one silently leaves the other behind. timePerFrame is also a typed-out decimal, 0.01666666666f. I derive both horizontal factors from MoveSpeed: the run uses MoveSpeed * Time.deltaTime, and the drift uses MoveSpeed * timePerFrame. I write timePerFrame as 1 / 60f. That rounds to the same float as the old literal, so fixed-step timing does not shift. I'm making the same 1 / 60f edit in CustomTween, moveItemControl and batControler so every fixed step reads alike.

Behaviour stays identical only if MoveSpeed is 4. I still need to check its value and that nothing else writes to it mid-jump. Otherwise the comment's 0.067 units per frame, and the 0.0067 and 0.013 wall-release nudges, stop being true. A test should pin run distance per second and per-frame jump drift at speed 4. It should also show that changing MoveSpeed scales both paths together.